In the timer window's setup code, the outer container panel is named `borderPanel`, but it draws no border. It is transparent, has zero padding, and exists so the form's state colour shows through as the stage background. The name misleads anyone reading or changing the layout code. It should be renamed to describe what it actually is, with no change in behaviour.

The form builds a single fill-docked panel with a transparent background and `Padding(0)`. The comment right above it already says its job is to let the form's state colour show as the stage background. The title strip, `lblTimer` and `lblStatus` are all added to it, and afterwards `BringToFront` orders the title strip and timer label. Calling this panel `borderPanel` suggests it frames or outlines something. Someone could reasonably assume they can give it a border colour or padding to get an edge effect, which is not how it is meant to work. `outerPanel` matches the existing comment's "Outer panel" wording and describes its real role as the outermost container.

The change is a pure local rename. The panel is a local variable, so its declaration and every `Controls.Add` call that targets it must change together. I should still search the rest of the file for any other reference to the old name. Control order, docking and z-order stay the same, so nothing visible should change. A quick manual check that the title strip, timer and hidden status label lay out as before is enough.